The 7.0.2 sub-project fixture writes its CREATE TABLE scripts in a form the tool never produces. The whole MAM_ITEM table sits on one line, and the history table MAM_ITEM_R holds only HST_ID. That is enough for the basic make-table-sql check. It is not enough to test re-creating or altering a table, where the tool has to work out each table's columns from these scripts and move data back column by column, including for the history table. The fixture should lay out these scripts the way real generated ones look, so those tests exercise realistic input.

Today WriteSubProj702 writes MAM_ITEM.sql as a single line holding all three columns. It writes MAM_ITEM_R.sql with HST_ID as its only column. The comment and trigger files beside them are fine as they are. The existing make-table-sql test only checks that "CREATE TABLE MAM_ITEM" appears in the copied SQL, so the one-line form has never mattered.

The new re-create test asserts a data-transfer script containing "CO_CD,\n  ITEM_CD,\n  '-'". That is one column per line, with ITEM_NM replaced by its given value. It also expects an R-table data script reading from the backup "_R" table. The column list is probably taken from the CREATE TABLE file line by line, though I still need to confirm how the script maker reads it. A one-line definition would then yield no usable columns. An R table with only HST_ID would leave nothing for "*" to carry over beyond the history id. I could make the reader tolerate single-line DDL instead. But the tool's own generator emits one column per line, and the fixture should mirror real output rather than push the production code to handle a shape it never meets.

So both files get "CREATE TABLE name" on its own line. Next comes an opening parenthesis followed directly by the first column, then one column per line with trailing commas, the last column without one, and a closing ");" line. The history table repeats CO_CD, ITEM_CD and ITEM_NM after HST_ID, as a real history table would. The first-column-after-paren and last-column-without-comma lines are the edge cases any line-based parsing has to get right, so keeping them in the fixture is deliberate. I also update the doc comment to say CREATE TABLE is one column per line. Separately, file reads now drop a leading U+FEFF. That probably matters if the first line is matched against "CREATE TABLE".

The existing substring assertion still holds, because "CREATE TABLE MAM_ITEM" stays intact on the first line. The new tests should pin down the exact per-line column list in the transfer script, the R-table transfer, and that an unknown column like NO_SUCH_COL ends up in lstNoTransCol.